If a transfer queue is stopped while a send is stuck and then started again right away, the old worker thread can still be running. The restart then brings up a second worker alongside it, and both touch the same queue state. A restart must not begin until the previous worker has actually finished.

Right now Stop joins _commsThread with a 3000 ms limit so it returns even when a send hangs, and then it always sets _commsThread to null. If the join times out, the live thread is forgotten. A later Start sees that Running is false, sets _running, makes a new _event and spawns a new worker. The old worker is probably still running and would close and clear _event when it exits, which can pull the new event out from under the new worker.

I don't want Stop to wait forever, because the bounded join is there on purpose. Instead, Stop keeps the reference when the thread is still alive after the join. Start then waits on it, inside _startLock, before it sets anything up. That join has no limit, so a send that never returns blocks Start, and I accept that over running two workers. The other queue class has the same pattern with _largethread and _smallthread and needs the same guard. A test should stop the queue during a blocked send, release the send, and check that a restart ends up with exactly one worker and a working event.